In TutorialSprites.PlayNext, the local that holds the id of the next queued tutorial hint has a vague temporary-sounding name. This makes the method harder to read. I want it named for what it holds, the id of the next hint to show, with behaviour unchanged.

PlayNext takes the first entry of _actionList and removes it with Remove. The comment notes that Remove takes out the first matching value, which is the entry at index 0. It then picks either _hints_JP or _hints depending on JapanTut. The id is 1-based, so it indexes that array at id minus one and starts the showSprite coroutine with the object's SpriteRenderer, the object and the id. The only problem is the local's name, tmpAction. It reads like scratch storage when it is really the id of the next hint. I'll call it nextId, since it is used twice as an array index and once as the id passed to showSprite.

This is purely a rename, so nothing else needs to change. I'm not switching Remove to RemoveAt(0) or touching the 1-based indexing, because that would be a change beyond the scope. The list is still assumed to be non-empty when PlayNext is called. A test only needs to confirm that hints still appear in queue order, in both the Japanese and default hint sets.